Saving road markings appends a fresh header and all rows to whatever the file already holds, so every save stacks another full copy and reading the file back yields duplicated or garbled data. A save should leave the file holding only the current header and rows.

Write opens RoadMarkingsdatei through a StreamWriter with append set to true and UTF-8 encoding. It rebuilds header1 from today's long date and the Verkehrszeichen resource, and it writes header2 as last set by CreateListData or CreateDataFromDWG. With append on, each call adds a second header pair and a full set of rows after the old content. Whatever parses the file later probably expects a single header block, so repeated saves corrupt it. The fix is to open the file with append set to false, which truncates it or creates it if missing. The doc comment also has to stop describing append mode.

I'm leaving the unquoted comma joining alone. That is a separate problem, and the comment keeps noting it. A test should call Write twice on the same path and check that the file contains exactly one header1/header2 pair followed by the current rows. Another should write to a missing path and check that the file is created.